UserEmailsDo still opens its local transactions through the old Database.Instance factory, while the other data objects now open theirs through the shared Instance factory. Insert and update should open their local database the same way as the rest, so this file keeps building and behaving consistently as the old path goes away.

Both insert and update in UserEmailsDo use the same branch. When locTransaction is set, they trace "Transação local, instanciando banco..." and build pTransaction from Database.Instance.CreateDatabase(pConnInfo). The newer data objects, such as DataBaseSequence, ScmDevices and Select, call Instance.CreateDatabase(pConnInfo) directly. This file is probably one of the last that still qualifies the call through Database. If that qualification is going away, or the name now resolves to something else, these two call sites break or drift from the rest. I only need to drop the qualifier at both sites. I don't want to rework how the transaction is opened, because the behaviour is otherwise the same: same pConnInfo, same trace, same Transaction wrapper, and the commit and rollback logic stays as it is.

I still need to check the rest of the file and the project for other uses of Database.Instance. A test should run insert and update with no caller transaction. It should confirm that each opens its own transaction on the database for pConnInfo and commits the row. It should also confirm that passing a caller's transaction still leaves that transaction untouched.